In the generic FDI communication server's error handlers, the local that holds the log entry is called `le`. This happens in Initialize, Reset, Scan, ResetScan, Connect, Disconnect, Session_CallCompletedUpdate and both BeginTransfer overloads. The communication bridge's TransferCompleted handlers use the same name. The two-letter name is cryptic, it is out of step with the descriptive naming used elsewhere, and it makes the catch blocks harder to read and search. The local should have a clear, self-describing name in every one of these handlers. Logging, exception wrapping and rethrow behaviour must not change in any way.

Every catch block in the FDI communication server follows the same pattern. It builds a `BridgeLogEntry` with a message of the form "GenericFdiCommServer::<Method>: (-) ERROR - " plus the exception message, the category "FDI Method" and `TraceEventType.Error`. It stores the result in a local typed as `LogEntry` and named `le`, adds the exception under an "Exception" or "StatusException" key in `ExtendedProperties`, and passes it to `_logger?.Log`. After that, each handler either rethrows or throws a `StatusException`, depending on the method. The only problem I'm addressing is the name `le`. It says nothing about what the variable holds, and it is easy to misread.

I'm renaming the local to `logEntry` in every handler. That covers Initialize, Reset, Scan, ResetScan, Connect, Disconnect, Session_CallCompletedUpdate, and both BeginTransfer overloads, each of which has a `StatusException` catch and a general `Exception` catch. I also considered pulling the repeated three-line block into a helper, since it repeats almost word for word. I'm not doing that here. A helper would change the structure and stack shape of these handlers and invite discussion about message formats. The goal is readability with zero behavioural risk, so a pure rename is the right scope. The declared type stays `LogEntry` in this file. The `BridgeLogEntry` constructor call, the message strings, the property keys and the null-conditional logger call all stay exactly as they are.

Scoping is not a concern. Each `logEntry` lives inside its own catch block, so two catch blocks in the same try statement can both declare it without conflict. The BeginTransfer overloads show this, with both the `StatusException` and `Exception` branches declaring it. I still need to check that no enclosing method scope already has a local or parameter called `logEntry`. C# forbids a nested local from shadowing an outer local or parameter. A field with that name would not be a compile error, but it would be confusing, so I should look for one.

Some quirks I'm deliberately leaving alone. Both BeginTransfer overloads log with the same "BeginTransfer" label. The two overloads wrap exceptions differently: the first passes `e` as the inner exception, while the second passes `e.InnerException`. Several of the other methods also pass `e.InnerException`. Changing any of that would alter what callers receive, and it doesn't belong in a naming cleanup.

The same rename is needed in the communication bridge's TransferCompleted handlers. There the local is declared as `BridgeLogEntry` rather than `LogEntry`, and it is built with the device specifier as an extra first argument. I'll rename it to `logEntry` there as well so both files match. The `request.SetAsCompleted` calls and the rethrows in those handlers stay the same. After this, I should search the rest of the project for any remaining `le` log-entry locals so the convention is consistent everywhere.

No new test is strictly needed, because behaviour is identical and the compiler catches any missed reference. The existing tests for these error paths should still pass unchanged. If coverage is thin, a useful check would fault a session call and assert three things: that exactly one error entry is logged with the expected message prefix, that the "Exception" or "StatusException" extended property holds the original exception, and that the thrown `StatusException` carries the same status code as before.